Today the quest panel's reward button in the built scene does nothing. A final quest stage is completed by clicking the marker placed in the world. The player should instead collect the reward from the quest panel itself. The button should only be clickable once a final stage is actually ready. Clicking it should pay the reward and move the chain on to the next quest. It should then leave the quest panel showing the new state, so the reward flow happens where the player reads the quest.

Right now BuildQuests only receives the menu object. It creates one world object per quest stage, each with a Collider and a UIQuestPart subclass, and some stages are marked final. The panel's RewardButton comes from Part(quest, "Quest_Reward") but is only a plain part: it has no quest behaviour and no collider, so it can't be clicked. The Menu(menu, "Menu_Quest", "Quest") call throws away its result, so the quest menu button isn't available anywhere later.

I'll make the reward button a quest part in its own right rather than adding a separate click handler that pays out. The quest parts already know how to check whether they are active, pay a final stage and advance the chain. While Quest<T> builds the stages, it will add a UIQuestPart.QuestItem with isFinalPart set to each final one, so the list follows the chain definitions and can't drift from them. The button gets a Collider, a "View" child and those items as Quests. Its ObjSendClick is the Menu_Quest button, so after paying it opens the panel again. BuildQuests therefore takes the reward button and the menu button instead of the menu object.

The test has to pin down a few things. Quest_Reward is not clickable before the money stage is met. Once the panel shows the reward, Quest_Close reports no active object, which probably means the reopening step sends a click to Menu_Quest while the panel is already open. Clicking the button pays crystals, raises the next quest's marker and clears the marker on Quest_0_Done. Closing the panel hides it. After a restart, the next quest's marker is still shown.